The goods-info lookup helper, CommonUtils.GetGoodsInfoCareHuoBi, is meant to treat its five outputs (config name, icon name, quality, fragment flag, display name) as values the caller already holds and may keep. Today, declared as outputs only, every call discards whatever the caller set beforehand. That probably matters for goods names the helper cannot fully resolve, where the caller's defaults should stand. The helper is being changed to read and update caller-owned values, and every call site, including those for reward records, item icons and high-quality effects, has to keep building and behaving correctly.

Each call site here already declares its locals with defaults before calling GetGoodsInfoCareHuoBi: empty strings for config and icon name, 0 for quality, false for the fragment flag, an empty name, except that the first passes quality and name declared further up. Passing them as out makes those defaults pointless, because the callee has to assign all five whether or not it has anything meaningful for them. The helper is moving to ref parameters, probably so it can leave a value alone when it has nothing better, and the callers must match, since C# will not accept out arguments for ref parameters.

I am keeping the pre-initialised locals rather than dropping them. With ref they become required, because a ref argument must be definitely assigned before the call. In the two later spots the locals are set right above the call. In the first spot the call passes quality and name, which are declared further up in the method. I need to confirm they are definitely assigned on every path into that case branch, or the compiler rejects it. If that part of the lookup does not change them, whatever they held before now carries through. The other file that passes the prize goods name already initialises its locals, so it only needs the keyword swap. Any remaining callers elsewhere in the project still need a search.

A test should call the helper with a known goods name and check that quality and name come back filled in. With an unknown name it should check that the caller's initial values come back unchanged. SetTakeHigtQualityEffect should still receive the resolved quality.